Several local variables in the window-handling helpers of the Aras.Client.Controls code have names that mislead. In the key-disabling routine the disabled key object is just called `j`. The style-toggling routine keeps the window style in a variable named as if it were the popup style flag. In `CloseWindow` the SC_CLOSE command is held in a variable named `lParam` but is passed as the wParam of WM_SYSCOMMAND. I want these names to match what the values are, so the code reads correctly and the next person does not misread the Win32 calls. Behaviour must not change.

Three spots confuse a reader. In the key-disabling routine, a `DisabledKey` built from `keyCode` and `modifierCode` goes into a variable called `j`. That `j.id` is then used for the `ContainsKey`, `Add` and `Remove` calls on `localWHook.DisabledKeys`. A single letter there says nothing about what is being added or removed.

In the style routine, `GetWindowLong(mainWindow, GWL_STYLE)` returns the whole style word. It is stored in `ws_popup`, which reads like the WS_POPUP constant. The code then ORs in `style` when `addStyle` is set. Otherwise, if all the bits of `style` are present, it XORs them out, and it writes the result back with `SetWindowLong`. Someone skimming could think the popup flag alone is being toggled. The worst case is `CloseWindow`. It sends WM_SYSCOMMAND (274) with SC_CLOSE (61536) as the third argument to `SendMessage`, which is the wParam slot, while `IntPtr.Zero` is the lParam. Naming that variable `lParam` contradicts the call it feeds. Someone "fixing" it to match the name could swap the arguments and break closing windows.

I rename them to `disabledKey`, `windowStyle` and `wParam`. I don't replace the literals with named constants or rework the logic. The existing comments already give the hex values and message names, and I want this to be a pure rename that carries no risk. The add and remove branches, the `(windowStyle & style) == style` guard before the XOR, and the `retVal == 0` check after `SetWindowLong` all stay exactly as they are.

These are all method locals, so nothing outside the methods should refer to them. I still need to make sure every use within each method is renamed. In particular, the later parts of the key-disabling method should be checked for any other reference to `j`. No behaviour changes, so no new test is strictly needed. If one exists, it should keep confirming that `CloseWindow` sends 274 with wParam 61536 and lParam zero, and that adding a style and then removing it leaves the original style value.